The Size written into backup.xml is wrong for databases of 4 GB or more: the byte count wraps around and reports a much smaller value. Backup metadata should record the true primary data file size for databases of any size.

Right now the page count from sys.master_files is multiplied by 8192 as soon as it is read, and the product is stored in m_DBSize. Convert.ToUInt32 returns a uint and the literal 8192 fits in a uint, so C# does the multiplication in 32-bit unsigned arithmetic. In the default unchecked context it wraps silently once the product passes uint.MaxValue, which happens from 524288 pages onward. Widening the field to ulong would fix it too, but I would rather change only what is stored.

So I store the raw page count in m_DBSize and do the multiplication only where the Size attribute is written, as 8192UL * m_DBSize. That uses 64-bit arithmetic and cannot overflow for any uint page count. The nearby comment describes the value as bytes, so it probably needs rewording to say the field holds pages. I also need to check that nothing else reads m_DBSize expecting bytes. A test should confirm that 1280 pages still gives 10485760, and that a page count at or above 524288 produces the full 64-bit byte value.